Two calibration problems need fixing. The normal uncompensated white value is computed with the wrong multiplier and does not match the normal white from GetWhites. Calibrating with exposure errors ignored also builds the distortion map from stale or missing traces, so that option gives unreliable grids.

The uncompensated-white method near the top, probably GetNormalUncompensatedWhite, scales the threshold by HiWhiteMultiplier. It should use NormalWhiteMultiplier to match the normal value from GetWhites. The comment warns that GetWhites truncates while this method rounds, so the two can differ by one. A test should therefore pin a concrete case where they agree: 140 for the dot-grid card with ThresholdOverride 100. In the distortion step, the condition checks `t` first. When ignoreExposureErrors is true, the `||` short-circuits and filterNeeded never runs, so `traces` and `badTraces` keep whatever they held before. CreateDistortionMap then works on data from an earlier run, or on no data at all.

The smallest fix is to swap the operands so filterNeeded always runs first and refreshes both outputs. `t` then still forces the unfiltered path. I need to check that filterNeeded has no side effects that are unwanted when errors are ignored. The cost is an extra filtering pass on that path. The test helper Calibrate needs an ignoreExposureErrors parameter that it passes through to DoCalibration. The test should assert no point errors and 25 dot centers when errors are ignored.